When this settings routine runs, it opens the current user's registry key under Software\Zenvilio\Schedule Inspector\MSP to decide whether the "for user default tests" menu item is enabled. The key is never closed afterward, so the handle leaks every time the routine runs. The key should be released once the check is done.

The code calls Registry.CurrentUser.OpenSubKey for the MSP path. It uses the result only to set ForUserDefaultTestsToolStripMenuItem.Enabled, based on whether the key exists and whether "UserDefaultSettings" holds a string, and then to set the tooltip. After that the RegistryKey reference drops out of use and stays open until the finalizer runs. This routine probably runs on every settings load or reset, so the open handles pile up. I will close the key right after the tooltip line, before the sort and HideOrShowRows.

A using block would be tidier, but it would mean wrapping or reordering the two menu-item lines. An explicit null-guarded Close keeps the change small, and it is enough because nothing between the open and the close looks likely to throw. The null check matters because OpenSubKey returns null when the key is missing. The behaviour to pin down is that the Enabled state and the tooltip stay the same in both cases, key present and key absent. The absent case must also not throw.